Inserting a parentless run of sibling nodes after a node behaves differently depending on which insert method is called and whether the target node has a parent. The public single-node insert pulls the given node out of its chain and drops the siblings that follow it. Inserting a node after itself is not guarded against. I want one consistent behaviour: a parentless node carries its following siblings with it, whether or not the target has a parent.

Today `InsertSiblingNode` removes a parented node, or calls `DetachFromChain` on a parentless one, before inserting. So when given the head of a loose chain, only that one node moves and the rest is left behind. `InsertSiblingNodes` works around this. When `this` has no parent, it walks the chain and inserts node by node. When `this` has a parent and the nodes are parentless, it hands the whole chain to `parent.InsertChildNode(this, nodes)`. Two entry points with two rules is the real problem. I'll make `InsertSiblingNode` the single implementation and have `InsertSiblingNodes` simply delegate to it.

In the parented case I'll pass the node straight to `InsertChildNode`. It already accepts a parentless chain there. I still need to confirm it also removes a node that belongs to another parent, because the explicit `Remove` call goes away. In the parentless case, a parented node is still removed. A loose node is only cut from its previous sibling, then I walk to the last node of its chain and splice that tail in front of `this.nextSibling`, fixing the back link on the tail.

Passing `this` itself would create a self-link, so I return early. A node that sits earlier in `this`'s own chain is worth checking, since the tail walk would pass through `this`. Tests should cover a multi-node chain inserted under a parented and a parentless target, the back links, the self-insert no-op, and moving a node from another parent.